The GeneralLedger module files carry a lot of stale using directives for namespaces they no longer touch. Examples are the Galteza.Data queue, view and SP-model namespaces, the ReportWriter module and several WahooORM sub-namespaces. The clutter hides the real dependencies between modules. Trim each file down to the imports it actually needs.

This file imports Galteza.Data.ModelTables, Queues, SpModels and Views, plus WelraBex.Modules.ReportWriter, WahooORM.WahooModels and WahooORM.WpfAttachedProperties. As far as I can tell, nothing in the body resolves through any of them. The imports that are used, including Galteza.Data.Tables, SqlViews and Common, Syncfusion.Pdf and the base WahooORM namespace, stay. The same sweep goes across the other GeneralLedger files. In FinancialInstitutionsViewModel it goes further: the view model moves from BankAccountInfoExt to BankAccountInfo and from BankToAccountMapExtTable to BankToAccountMapTable, so it probably no longer needs Galteza.Data.Entities.

I prefer pruning by hand to a blanket IDE cleanup. Some of these files contain XAML code-behind and extension-method namespaces, where a missing using only shows up at build time. WahooORM.Extensions is one example. The check that matters is a clean build with no new unresolved names or lost extension methods. The GeneralLedger windows should also open and behave exactly as they did before.